Every persistence method in the billing data classes repeats the same try/catch that turns a database exception into a failed Result. Each collection class also carries its own copy of the item list, the Count property and the enumerators. The copies are starting to drift, and each new class copies them again. The wanted outcome is one place that defines how billing database work reports failures and how a typed collection is loaded and enumerated. Callers must see exactly the same Result values, failure text, NoDataFound behaviour, ordering and enumeration as today.

Each method in LineItemSetupServiceDefinitions (Add, Update, Delete, LoadByKey and GetUnitOFMeasurementList) puts its Database call inside a try, and the catch adds BillingData.Failed(this, "<Class>.<Method>", e) to the result. LoadByKey also fills from the first row or adds Result.NoDataFound. LineItemSetupServiceDefinitionsCollection clears its own List, queries, builds a LineItemSetupServiceDefinitions per row, adds NoDataFound when the list is empty, and implements Count and both GetEnumerator overloads by hand. BillTypeCollection and the approval group and scheme loaders follow the same pattern almost line for line. This is the maintenance problem: the same logic copied into every class.

BillingData already owns Failed, so it is the natural home for the shared wrappers. I plan three static helpers there. The first runs an action and converts an exception into Failed. The second loads one row and calls a found callback, or an optional missing callback followed by NoDataFound. The third loads the first row that matches a predicate, for the expression-based Load methods. Collections get a generic base class that owns the item list, Count and enumeration, plus a LoadItems method that takes a row-to-item factory. I considered a shared entity base class with virtual SQL members, but these classes have unrelated shapes. Delegates keep every SQL string and "where" label in its current method, so the failure text stays exactly the same.

For the factory to be a single expression, Fill on LineItemSetupServiceDefinitions and on BillType now returns this. A lambda cannot capture a ref parameter, so GetUnitOFMeasurementList copies p0 into a local, lets the lambda assign the local, and writes the local back to p0. On failure the local still holds the caller's original table, so p0 is left unchanged, as it is now. In Add, the key assignment stays inside the lambda, so it happens only when the insert succeeds. LoadByKey passes null as the missing callback, which keeps the current behaviour of not clearing fields when no row is found. The other method on the collection still calls m_Items.Clear(), so the base class has to expose m_Items to derived classes, probably as a protected field.

The ordering of the collection load needs checking. The current code clears the list before the try, so a failed query leaves the collection empty, and LoadItems must do the same. The NoDataFound check must still depend on the item count after loading, not on the row count alone. The imports for System, System.Collections and System.Collections.Generic can go from this file once Exception, List and IEnumerator are no longer named there. The build will confirm nothing else in the file still needs them.

BillTypeCollection, the approval group and scheme loaders, and BillTypeLineItemSetup.AddBillTypeLineItemSetup move to the same helpers in the same pass. The ILineItemSetupServiceDefinitionsCollection and IBillTypeCollection interfaces still need a check: any member they declare beyond Count and enumeration must still be satisfied through the base class.

Tests should pin down the following. A forced database error in each method returns a failed Result whose message begins with the exact "<Class>.<Method> failed:" text. LoadByKey with an unknown key gives NoDataFound. GetAllLineItemSetupServiceDefinitions on a setup with no services gives NoDataFound and a Count of 0, and its items come out with primary services first, then ordered by key. Add sets the new key. GetUnitOFMeasurementList leaves p0 as it was when the query throws. Enumerating the collection yields the same items that Count reports.